The menu state API uses placeholder names that say nothing about what they do, such as `SetState1` and `EnterState1`. Callers across the UI and the tests have to guess their meaning. Give them plain names so the state-transition code reads clearly, with no change in behaviour.

Today, every screen that changes menu state calls `MenuUIManager.Instance.SetState1(...)`. In this file that happens in two places: returning to `ShowWeaponState`, and switching to `ShowMissionState` while region files download before `ClickPlayButton` retries. The trailing "1" carries no meaning. The handlers subscribed to `EnterFourParmState` have the same problem, being named `EnterState1` with a parameter called only `state`. I'm renaming the method to `SetState` rather than adding a wrapper or keeping an alias. A second name for the same call would keep the confusion alive, and every caller is under our control.

This is a pure rename, so the arguments, the state enums and the surrounding logic stay as they are. The manager's declaration has to change, and so does every call site. That includes UIMissionTips, UIMainSelect, UILoading, UISpecialOfferMenu and the AssetTests test that sets `ShowMissionState` before clicking play. Overloads that take extra parameters, such as the two-int and four-argument forms, need to stay distinct under the new name. The existing test should keep passing unchanged apart from the new call name. A build of the whole project will catch any call site I miss.